The transformed-data page fails to build its grid when a column is tagged with one of the kinds the data's own columns are stored under. These are the required, optional, extra and required-optional mappings and life-cycle variation. Those kinds have no band, so the grid throws instead of showing the data. Every column should appear in the band it belongs to. Asset-like mappings go with the asset columns and life-cycle variation goes with the treatment columns.

The column-creation code reads each column's DATA_MAPPING_TYPE_PROPERTY and puts the column in bandMapping[type]. It special-cases only OCI, which goes into the Spatial band. The bandMapping dictionary holds only the kinds that get their own GridBand: Asset, Treatment, Service, Type, Parameter and the rest. So a column tagged RequiredMapping, OptionalMapping, ExtraMapping, RequiredOptionalMapping or LifeCycleVariation hits a missing key and throws KeyNotFoundException. The existing comment even says so. The page therefore cannot render data whose columns are stored under those kinds.

I could add more if/else branches next to the OCI check. Registering aliases in bandMapping right after the bands are created is cleaner, though: the four mapping kinds point at the Asset band's object and LifeCycleVariation points at Treatment's. No new bands appear. Later code that sets ImageIndex on specific keys is unaffected, because the aliases share the same GridBand instances. The KeyNotFoundException remark in the comment goes away. Any other kind that is not registered will still throw, so this probably needs a look for any further stored kinds. A test should run CreateColumns on a real model and check two things: "Unique Asset ID" lands in the first (asset) band, and the column count across all bands equals the table's column count.